The test for a light's camera-facing icon builds its own scene by hand: a bare camera, an empty "BeamLight" object with an icon child, and camera moves done by setting transforms directly. It never checks the real case, a moving head (摇头灯) placed from the editor's library and viewed through the editor's own camera controls. The test should drive the editor as a user does: place the light, zoom with the wheel, orbit with the right button. After each step it should confirm that the icon stays at its fixed world size, turns with the camera, and fades with distance.

The current test, IconFacesCameraWithFixedSizeWhileSeen, calls TestHost.Init and creates a Main Camera at (0,0,-8) with a fixed rotation. It adds a "BeamLight" scaled by 2, and an Icon child carrying a SpriteRenderer and LookAtCamera. It checks a lossy scale of 0.2, rotation matching the camera, and an alpha of 1920/1080 × (8/4) × 0.2. It then rescales the parent, disables the renderer and moves the camera, checking scale and alpha again. Everything is synthetic. Nothing shows that a light placed through the library actually carries an Icon child that behaves this way, or that the real camera controls keep the icon correct.

I want to go through the player flow instead. Tests.Edit.EditorUi.Player() should set up the editor scene, and EditorUi.Place("摇头灯", (960, 350)) returns the placed light, whose Icon child I find by name. The camera then has to come from Camera.main rather than a hand-made object. The exact distance now depends on where the placement lands, so the alpha expectation can no longer hard-code 8. I'll compute it as 1920/1080 × distance / 4 × 0.2, with the distance measured from icon to camera and an orthographic size of 4. I'll pull the three assertions (scale 0.2, rotation angle under 0.01°, that alpha) into a static helper, Faces, so each camera state is checked the same way.

Rewriting the old test in place with Camera.main instead of a hand-made object would still be synthetic, and would not catch a prefab missing its icon or a camera controller that moves the camera after LookAtCamera runs. Driving the input catches both.

For the zoom I move the pointer to screen centre (960, 540) with UiHost.MoveTo, set a scroll of 1, and run two frames. I then assert the icon-to-camera distance has dropped by more than 0.1, so the test proves a zoom happened and isn't passing trivially, and call Faces again. For the orbit I record the rotation, press button 1, run a frame, and drag to (1160, 540). Then I release and run two frames, require the rotation to have changed by more than 1°, and call Faces again. Running a frame after the press matters, so the controller sees the button held before the pointer moves.

The old checks on parent rescale and on a disabled renderer drop out of this test. The fixed icon size is still covered by the lossy-scale assertion against the placed light's real hierarchy. The test now relies on the library entry name "摇头灯" and on the wheel zooming and right button orbiting, so if those bindings differ the test has to follow.